The packet-handling code is cluttered with casts that add nothing. Car indices get cast to int even where the index already converts cleanly, and a fresh byte array gets cast to byte[]. The noise makes the code harder to read, so remove these casts without changing what the code does.

In the F1 2024 receive loop, the session-history and tyre-set packets are stored in per-car collections keyed by m_carIdx. Each store currently casts that key with (int). The car index is almost certainly a byte. A byte widens to int implicitly, so the cast adds nothing, assuming those collections are keyed by int. I still need to confirm the key type of PacketSessionHistoryData and PacketTyreSetsData. If either were keyed by byte, the current (int) cast would not compile, since an int does not convert implicitly to byte. The same noise shows up in the F1 2022 packet code. There, carIndex is cast to int before GetValueOrDefault, and new byte[1] is cast to byte[], which is pointless.

This is purely cosmetic. Inserting into a dictionary overwrites, so the newest packet per car still replaces the older one. The locking and the received-timestamp updates stay as they are. A car with no history yet still gets the default value. No new behaviour needs a test. The existing packet-parsing tests should keep passing, and a build with no new warnings is the main check. I'll sweep the other year namespaces for the same redundant casts so the cleanup is consistent.